When the large post view image is rotated by 90° or 270° and not in fit mode, the view scrolls to the wrong place and the image is not centred. It should centre on the image as it is shown after rotation, as it already does for unrotated images.

In the non-fit branch, the centring code sets the horizontal offset from half of LargePostViewImage.Source.Width minus LPVScrollViewer.ViewportWidth. It sets the vertical offset the same way from Source.Height and ViewportHeight. Source keeps the image's original size, but when the image is rotated a quarter turn the laid-out content has its width and height swapped. So the offsets are computed for the wrong axes, and a non-square image ends up off-centre. The existing _portraitDir flag probably marks exactly the 90°/270° case, so I can pick the displayed width and height from it: height for width and width for height when it is set. I prefer this to reading the scroll viewer's extent, which may not be updated yet right after a rotation or zoom change.

There are edge cases to keep in mind. If the image is smaller than the viewport, the offset goes negative, and ScrollViewer probably clamps that, which is the same as today. Square images behave the same either way. I also need to check whether the offset should account for the current zoom scale, just as the original code did or did not. A test should rotate a wide image by 90° and check that the horizontal offset equals half of (source height − viewport width).